Several cheque forms and reports look up grid columns with names whose casing differs from the declared column names, such as "checkno2", "sarresiddate2", "hesabno" and "chequePK". It works only because DataGridView matches names without regard to case, and it makes searches and renames error-prone. Every lookup should use the exact declared name.

In this form, grid2 is indexed by column name in two places. One is the duplicate-cheque check, which compares "checkNo2" and "sarresiddate2" against textBox8 and calendar3.GetDate(). The other is the line after a new cheque is added, where the current cell is set to "checkno2" on the last row. DataGridView resolves names case-insensitively, so both work today. I am changing neither the behaviour nor the rule that a duplicate in the grid is found by number and due date alone. I only write the names exactly as they appear elsewhere: "sarresidDate2" and "checkNo2".

I am not dropping the names for column indexes. That would be more brittle, and the other forms use names as well. The same cleanup applies to the sibling forms and reports: "hesabno2", "hesabno", "chequePK"/"chequepk" becoming "chequePk", and "Description". In one of them, a comment says it relies on case-insensitive lookup; that comment goes. The DataTable keys such as dt.Rows[i]["chequepk"] point at database columns, so I leave them alone. I still need to confirm the casing of each declared column in the designer. A test should show that the duplicate warning still fires and that the new row is selected after adding a cheque.